The serialize and deserialize helpers in the cache's namespace each copy their result into a local variable and then immediately return it. That adds noise for readers. The helpers should return their results directly, with the same behavior as now, so the code is shorter and easier to scan.

Both helpers wrap a BinaryFormatter around a MemoryStream inside a using block. The serializer calls Serialize into the stream, copies memoryStream.ToArray() into objectDataAsStream and returns that. The deserializer casts the result of Deserialize to T, stores it in result and returns it. Neither local is used for anything else. They are leftover temporaries, and objectDataAsStream is also misleadingly named, since it holds a byte array and not a stream. I'll return the expressions directly.

This stays purely a style cleanup. The return still happens inside the using block, so the stream is disposed after ToArray or Deserialize has produced its value. Any exception from the formatter or from the cast to T still propagates exactly as before. The method signatures don't change, so callers are unaffected. I'm not touching the choice of BinaryFormatter or the rest of the logic here. A round-trip test that serializes an object and deserializes it back to an equal value covers the behavior adequately. If such a test probably already exists, it should pass unchanged.